Opening a MedCom attachment passes it to the operating system, so an attachment whose extension is exe or com gets run as a program instead of opened as a document. Such attachments should not be launched. The allowed-file-type check should also ignore letter case.

When the identifier matches, the open-attachment code writes the decoded Base64 bytes to a temp file named identifier plus "." plus ObjectExtensionCode and hands that path to Process.Start. The shell then does whatever the extension says, so an exe or com attachment gets executed. I will read the extension into a local once, return false for exe or com before anything is written or started, and reuse the local in the file name. The comparison has to ignore case, since "EXE" would otherwise get past an exact match.

The same case issue is in IsFileTypeAllowedAsAttachment, which calls Contains on AllowedAttachmentsFileTypes() with the default comparer, so "PDF" can fail where "pdf" passes. I will pass StringComparer.OrdinalIgnoreCase there as well. Tests should check that exe, COM and Exe return false without creating a temp file, that a normal type still opens, and that allowed types match in any case.